When converting a file, the loaded scene node is only released if the mode handling and the write both succeed. If the writer or the mode-specific step throws, the node is never disposed, so failed conversions leak scene resources. Every loaded node should be disposed, whatever happens afterwards.

Right now the method loads the node and returns early if the node or its NonVisualChunks is null. It then runs the switch on mode, calls writer.Write(node, file), and only then calls SceneManager.DisposeSceneNode(node). Any exception from the switch or from Write goes straight to the outer catch, which only logs it, so the dispose call is skipped. The existing comment admits this. A Load failure doesn't matter here, because then there is no node to dispose.

I'll wrap the switch and the Write call in an inner try and move the dispose into its finally. That way it runs on every exit once the node has passed the null check, including exceptions and any early exit inside the switch. The outer catch keeps logging as before. Disposing in the outer catch wouldn't work, because node is scoped inside the try. A test should make Write throw and assert that DisposeSceneNode is still called for that node and that the exception is still logged.